The debug window's battle speed control does not work: when the debug tools try to open the battle speed popup, they have no popup to show. The debug window should be able to open the change-battle-speed popup so testers can adjust battle speed.

When the prefab at "Prefabs/UI/DebugWindow" is handled, the code only attaches the SelririxDebug component by type name and returns. Nothing wires up the battle speed popup, so the debug component's changeBattleSpeedPrefab field stays unset. The ChangeBattleSpeed prefab probably has no PopupWindowChangeBattleSpeed behaviour attached either, since components seem to be added by name at load time rather than serialized. As a result, the debug tools have no popup to open.

I can handle this in the same branch. I keep the component that AddComponent returns, load "Prefabs/UI/PopupWindow/ChangeBattleSpeed" through Resources.Load, attach the popup component to it, and set the field by reflection, because the type is only known by name here. This avoids adding a separate path branch for the popup prefab. I still need to check several things: that AddComponent returns the component, that the field is public (GetField without binding flags only finds public fields), and that the load does not return null. A test should open the debug window and confirm that the field refers to the popup prefab and that the prefab has the popup component.